When a player holds use on a burning fire whose wood sits in a chest owned by another peer, the retried interaction runs as a plain tap. The fire turns off instead of being refuelled. A held use should stay a hold after the hand-over and add fuel.

The fireplace prefix calls PullOne with the fuel item's shared name. It also passes a callback that re-runs the interaction once the item has been pulled from a remote chest. Today that callback always calls Interact(user, false, alt). It discards the hold flag the player actually used. On a fire with m_canTurnOff set, a non-hold interact toggles the fire off. The player pressed hold to add wood, but after the ownership round trip the rerun looks like a tap and switches the fire off. The fix is to pass hold through in the callback, the same way alt already is, so the rerun matches the original input.

I'm extending the J6 test. It enables m_canTurnOff and keeps the first refuel from the local chest. Then it gives the chest's ZDO to a second peer and does a held interact. After some frames it expects fuel at 2 and IsOff() false. That pins down that the deferred path keeps the hold semantics.